When the vertex stream's ring buffer fills up and writing wraps back to byte zero, the new vertices overwrite data the GPU may still be reading. This can corrupt geometry or cause flicker on screen. After a wrap, stream writes should no longer overwrite in-flight vertex data.

Right now every write into `buffers[current]` uses `SetDataOptions.NoOverwrite`. That hint promises the driver we never touch memory the GPU is still using. It holds while `offsets[current]` only moves forward. When `offsets[current] + dataSize > bufferSize`, though, the offset resets to 0 and the next write lands on bytes that earlier draws in the same frame, or a frame still in flight, may not have consumed. The promise is false at exactly that point, so the driver can let us stomp live data.

The usual fix for a ring buffer is to keep `NoOverwrite` for appends and use `SetDataOptions.Discard` only on the write that wraps. The driver then hands back fresh storage and the old contents stay valid for pending draws. Using Discard on every write would waste renames, and using `None` would stall. The returned offset after a wrap stays 0. A test should check that the offset is 0 after a wrap and that the data is intact. Other callers that write to these buffers probably need the same look.